When the current-tier underlay is disabled and enabled again, its pulsing scale animation stacks. The previous looping tween keeps running, and a new one starts on top of it, which leaves the underlay at odd scales. Re-enabling should give one clean pulse that starts from normal size.

Right now OnEnable starts ScaleRoutine. That routine builds a looping UI sequence in a local variable: scale up to 1.2 over the first half-second, then back to 1, with infinite loops. Nothing keeps a reference to it, so nothing stops it. Infinite loops never complete, so SetAutoKill doesn't help. After each disable and enable there is probably another live sequence fighting over transform.localScale. The object can also be disabled mid-pulse and come back at something like 1.1.

I'll store the sequence in a field and kill it in OnDisable, then null the field and reset localScale to Vector3.one, which is the pulse's rest value. That way the next loop starts from a known scale. I'll guard on null so disabling before the sequence exists is harmless. I'm keeping the kill in the component's own lifecycle instead of linking the tween to the GameObject, because I want the scale reset to happen at the same time. A test should toggle the object a few times, confirm that exactly one tween targets the transform, and check that the scale is 1 right after disable.